When positions are appended to a key record, the caller's upd argument to AddDats is ignored: the record is always parsed and re-encoded the same way. Removing a position also searches the raw list directly. Both should honour the record's actual mode, so stored keys stay consistent.

AddDats takes an upd argument but never uses it. It builds the MTableRec with fixed trailing arguments 1, 0, 0 and always serialises with GetByte(m_enc, 1). The record is therefore probably always decoded and re-encoded as if in one fixed mode, whatever the caller asked for. I want the constructor to receive upd (with -1 as the last argument, which I take to mean "not specified"; the constructor still needs a look to confirm) and GetByte to get 1 only when upd is nonzero, else 0. That keeps the parse and write modes paired. Tying both to the same flag beats adjusting just one side, which could leave the bytes inconsistent.

On removal, the code looks up mpos with rec.objs.IndexOf. I switch to the record's own IndexOf so the lookup follows however MTableRec stores positions. I still need to check that method exists and returns the same index space that the removal code then uses. Tests should add positions with upd zero and nonzero and read them back. They should also confirm that removing an existing position works and that removing the last one drops the key.